The Logx test that checks stamped lines and the Wrote event blocks on the asynchronous write calls with .Wait(). That pattern can deadlock or wrap failures in AggregateException, which hides the real error. The test should await those calls the way xUnit supports.

Right now the test is a plain void method. It calls logx.WriteAsync and logx.WriteBytesAsync and then .Wait() on the returned tasks, so the test thread is held until each write finishes. xUnit can run async tests directly. Blocking with .Wait() turns any exception into an AggregateException. It can also hang if the library code resumes on a captured synchronization context. That makes failures harder to read and the test more fragile than it needs to be.

So I'll make the method async Task and await both calls in the same order as before. The sync Write and WriteBytes calls stay where they are, before and between the async ones. The sequencing doesn't change: each await finishes before the next write, and Close still runs after every write. The log file's contents and the Wrote count should therefore come out the same. The assertions don't change. I need to add System.Threading.Tasks to the usings for Task. I'm only touching this test in this file.